Field-building code that works against the real ArcObjects Geodatabase assemblies does not compile against this interop layer.

The field-editing interface exposes only getters, so a new field cannot be given a name, alias, type, domain, default value, length, precision, scale, nullability, geometry definition, required or editable flag. The usual write-only shortcuts `IsNullable_2`, `Length_2`, `Precision_2` and `Scale_2` are missing too. The field checker cannot be pointed at a target workspace. The read-only field interface lacks `Domain`, `Length`, `Required` and `DomainFixed`.

These members should exist with the same names and marshalling as the real API, so that ported schema-creation code builds and runs unchanged.

Today the field-editing interface in this file declares each property with only a getter. That covers Name, AliasName, Type, Domain, DefaultValue, Length, Precision, Scale, IsNullable, GeometryDef, VarType, DomainFixed, Required and Editable, each tagged with a DispId. Anyone who creates a field, casts it to the edit interface and tries to assign anything gets a compile error. The field interface near the top of the file exposes Editable, IsNullable and Name, but not Domain, Length, Required or DomainFixed. The checker interface that declares ValidateField has no way to set or read the workspace it validates against. In short, the interop surface is read-only where ArcObjects code expects to write.

The fix I prefer is to add a `set` to the existing properties in place, rather than declaring parallel interfaces or extra methods. That keeps each DispId and each return-marshalling attribute exactly as it is. VarType stays get-only, because it is derived. For ValidateWorkspace, the getter and setter both marshal as Interface, with the setter parameter marked In.

I also want the write-only `IsNullable_2`, `Length_2`, `Precision_2` and `Scale_2` properties. Existing ArcObjects samples call those names directly, and users have to type them as written. I mark their setters InternalCall so they follow the native-bridged pattern the implementing classes use. I will not touch Name_2, Type_2 and similar members here. Whether they exist elsewhere still needs a look.

Member order deserves care. Adding setters between existing getters, and appending members to an interface, changes the slot layout. If any of these interfaces is IUnknown-based and dispatched by vtable order rather than DispId, that order must match the native definition. I want to check each interface's declaration attributes before settling the placement.

Every class that implements these interfaces has to follow along. The field class's explicit implementations need extern set accessors for all the newly writable properties, plus the `_2` members. I am starting with Name, AliasName, Type and Domain, and I must not miss the rest. The field checker class needs an extern ValidateWorkspace with matching marshalling. Any class implementing the extended field interface needs Domain, Length, Required and DomainFixed. The surrounding files also need `System.Runtime.CompilerServices` and `System.Runtime.InteropServices` in scope for the short attribute forms. Related gaps, such as the IClassSchemaEdit Alter* methods and the explicit IDomain and IRangeDomain members on the query table name class, belong to the same effort.

A test should compile a typical field-creation snippet end to end. It would build a field, set its name, type, length, nullability and domain through the edit interface, and set a checker's ValidateWorkspace. Reflection checks should confirm four things:
- each edited property now has a setter;
- the DispIds are unchanged;
- VarType still has no setter;
- the `_2` members are write-only.